The customer data class no longer compiles against the current data-manager library. That library now reports status through output-only parameters on its logger constructor, `LogDebug`, `Connect`, `Disconnect` and `ProcessRequest`. It has also replaced the old assortment of result-shape enum names with one shared set. Until the customer get, update and delete operations are brought in line, this component cannot be built or shipped with the rest of the core. Its callers should see no change in behaviour: the same stored procedures, the same result shapes and the same status codes.

Right now the customer class passes its status holders into the data manager by reference. That covers `mLogRet` for the `Log` constructor and for `LogDebug` in the catch blocks. It also covers `dmConnectRetVal` for `Connect`, `ProcessRequest` and `Disconnect`. For the result shape it uses `DataReturn.drDataSetWithFields` on `CustomerGetItem` and `DataReturn.drResultOrReturnOnly` on `CustomerUpdateItem` and `CustomerDeleteItem`. The data manager has moved on. Those status arguments are now `out`, and the enum is down to a consolidated pair, `AsDataSet` and `AsNonQuery`. Every one of these call sites now fails to compile.

The root cause is drift across the components. The department code says `datDataSet`, the CTI code says `NonQueryOnly` and `ReturnDataSet`, the staff directory says `DataSet`, and this class has its own `dr…` names. Even the parameter modes differed: CTI and the staff directory passed the response list as `out`, while the others passed it as `ref`. The library now has one signature with `ref` for the response `SortedList` and `out` for the status. Each caller has to match it.

I could ask for aliases or `ref` overloads in the data manager so this file compiles untouched. That would preserve the exact inconsistency that caused the breakage. So I'll move the call sites onto the shared names instead. The mapping is mechanical. `drDataSetWithFields` becomes `AsDataSet`, since the get call wants rows back. `drResultOrReturnOnly` becomes `AsNonQuery`, since update and delete only want the return code. I still need to confirm that `AsDataSet` delivers what the "WithFields" variant used to, meaning column metadata if anything downstream reads it. I also need to confirm that `AsNonQuery` still puts the procedure's return value into `responseSL`. The CTI code reads `RETURN_VALUE` from its list after a non-query call, which suggests it does, but the customer result-code handling depends on it, so I'll check.

`ref responseSL` stays as it is in all three calls. Switching `dmConnectRetVal` and `mLogRet` to `out` has one semantic consequence. Whatever value the caller held beforehand is never seen by the callee, and the callee must assign it. Nothing here relies on passing a value in, so that is fine. `mLogRet` is a field, and passing a field as `out` is legal. The finally blocks still call `Disconnect` whether or not `Connect` ran or succeeded. A failed disconnect still sets `enumReturn.DisconnectFailed` and makes the method return false. With `out`, definite assignment is no longer a concern for that call.

Beyond this file, the department, CTI and staff directory classes need the same treatment, and so do any other consumers of these data-manager members. I'll search the solution for the old enum member names and for `ref` arguments to `Connect`, `Disconnect`, `LogDebug` and the `Log` constructor, so nothing is left half-migrated. That search also needs to cover whatever else builds against the library.

A test should pin down behaviour, not just compilation. Getting an existing customer should still return the data set that populates the object. Update and delete should still translate the procedure's return value into the same `enumReturn` codes. A forced connect failure should yield `ConnectFailed`. A disconnect failure should still override an earlier success with `DisconnectFailed`. One more check: after the exception path runs, `mLogRet` should hold whatever the logger assigned, which shows the `out` wiring reaches the field.